Battle event reward data still checks reward kinds against the old `TreasureTypeEnum` constants (`ITEM`, `CARD`, `TILE`). Treasure kinds are being unified under a single treasure enum. The reward lookups need to follow it so that item, card and island/tile rewards keep resolving to the right ids.

Each getter in this battle event reward data compares `treasureType` as an int against a `TreasureTypeEnum` member. It returns -1 when the kind doesn't match. When it does match, it asks the matching storage (`BattleEventRewardItemStorage`, `BattleEventRewardCardStorage`, `BattleEventRewardTileStorage`) for the row by reward id and flat-maps out `itemType`, `cardId` or `tileId`. The mission reward data has the same three guards. Both are moving to `TreasureEnum`, where item is `Item`, card is `Card`, and the tile kind is called `Island`. I only change the enum in the guards and keep the per-storage lookups as they are.

The risk is the int cast. The guard only behaves as before if `TreasureEnum.Item`, `Card` and `Island` have the same underlying values as the old `ITEM`, `CARD` and `TILE`. I still need to confirm that in the enum's definition. The tile-to-`Island` mapping in particular is an assumption I should verify. Any remaining uses of `TreasureTypeEnum` elsewhere probably need the same switch before the old enum can go. A test should fix each kind's int value and check that a reward of the wrong kind still yields -1.